The detection system gets new speedtraps only when a caller passes it a source and a list directly. It does not respond when a source's download is parsed and its speedtraps are loaded. It should pick up a source's speedtraps whenever that source loads them, without extra glue code in each caller. Then freshly downloaded cameras can be alerted on straight away.

Today LoadSpeedtraps(IRadarSourceBase source, IList<Speedtrap>) removes the source's old speedtraps and adds the new ones. It then sets TotalSpeedtraps and resets ActiveSpeedtraps, all under _LockObject. After that it calls Assign and raises SpeedtrapsChanged with Zone if any trap is realtime, and POIList otherwise. Nothing in the detection system is subscribed to the sources, so a caller has to read the traps and hand them over by hand. The tests do this through Speedtrap.ReadBinary.

I'll turn the method into an event handler, OnSpeedtrapsLoaded(object sender, IReadOnlyList<Speedtrap>). It can then be attached to RadarSourcesManager.SpeedtrapsLoaded, and probably to the realtime RadarSource.SpeedtrapsLoaded. The sender is cast to IRadarSourceBase to get the source, so a wrong sender fails loudly. The list is now read-only, so Assign gets a copy made with ToList(). Every caller of LoadSpeedtraps still needs to be found and rewired. The test should push iGO text through a download-completed event on a source that is registered with the manager. It should then check that the camera ahead is found at its alert distance, and that the facing, behind and disabled-type cameras are not. The isolated-storage file written by the source has to be cleaned up afterwards.